The shop item script no longer compiles. It still refers to the old PELRIMEX-prefixed bonus, bonus-ID and event-log classes, but other screens such as the daily rewards popup already use the IDS-prefixed ones. It also uses a currency value and a timer argument type that the current APIs do not accept. Until it builds, the shop cannot be tested at all, including free chests, the ad-funded free coins and gem-priced purchases. The shop should build cleanly against the current names and behave exactly as it did before.

The shop item class is one of several files that still call the bonus and analytics layer by its old names: PELRIMEXBonusID.ADSFreeCoin, PELRIMEXBonusManager, PELRIMEXEventLog and PELRIMEXEventLogManager. The daily rewards popup already goes through IDSBonusManager and IDSBonusID. So the IDS names are what the project uses now, and the PELRIMEX references here probably no longer resolve. The same rename is needed in the PVP afterscreen and the chest open popup, and probably in a few other files.

I am keeping this a pure rename. The calls keep their arguments, and the order stays the same. In checkFreeCoinButtonState, TodayCountManager and CountDownManager are still keyed by ADSFreeCoin.ToString(). If the enum member's name stays ADSFreeCoin under the new type, the string keys stay the same, and the daily click counts and cooldowns players have already saved keep working. That is worth checking against the enum definition. In OnFreeCoinVideoShowSucessCallback the begin, prepare-300-coins and commit sequence stays as it is, with the same OnAdsFreeCoinCallbackFromServer callback. The "Box_buy" shop events still send "2" when the popup opens and "3" on the confirmed chest purchase. The AdEvent names and numbers, such as "Ad_Shop_Coin" with 1 and then 2, 300, are unchanged. Changing any of those would shift the analytics, and that is not what this work is about.

Two other errors are not about naming. In OnBuyClicked, chests and coin packs are priced with Currency.gem, but the enum member is gems. Only that member name changes; the euro branch for gem packs stays. In the free-chest branch, Timer.Init gets remainingTime directly. Timer.Init probably takes an int number of seconds, while remainingTime is some wider numeric type. A cast to int fixes the build. Converting the remaining time at its source is an option, but that would touch the comparison with totalCooldownSeconds and the code around it. The cast truncates any fraction of a second, and the guard above it checks only totalCooldownSeconds > 0 and remainingTime > 0. A value between 0 and 1 would therefore start the timer at 0 while the button is already disabled. Whether Timer still calls FreeChestTimerExpired in that case needs a look.

The using line for DG.Tweening goes as well. Nothing I can find in this class tweens, and the daily rewards popup drops the same import. If that namespace is gone from the project, the stale using breaks the build by itself. I should search the file for DO* calls before removing it to be sure.

Elsewhere, DailyRewardsPopup now passes null to CommitGetBonusTrans, which suggests the callback is a required parameter. This file always passes a callback, so it is unaffected. ChestOpenPopup needs "using static Afterscreen" and an explicit Dictionary cast on customData. Those edits belong with that file's own fixes, not here.

For verification, the first check is that the project compiles. Beyond that, I want to confirm the free coin button's behaviour is unchanged. Below const_MaxClickCount clicks and with no cooldown left, it should turn interactable and log the Ad_Shop_Coin show event. A click on item 100 should count toward the daily total and start a new cooldown. A completed video should request exactly 300 coins. A free chest with cooldown remaining should show the countdown, lock the button, and unlock it when FreeChestTimerExpired fires. A chest or coin purchase should still show gems as its currency in the confirmation popup.